On Mono, CustomDateTimePicker accepts any date or range that the program's own code gives it. It takes a Value outside MinDate..MaxDate, a MinDate above MaxDate, or a MaxDate below MinDate. Windows' DateTimePicker refuses these with an out-of-range error. The picker should refuse them the same way, so that the program behaves alike on both platforms.

The class keeps Mono's own range whole and tracks the wanted bounds in the fields first and last, with kept holding the last good value. That prevents crashes when a key or the calendar picks a date outside them. But nothing checks dates that the code sets itself. Setting Value goes straight to the base picker, whose range is the full MinimumDateTime..MaxitumDateTime, so any date is accepted. The shadowed MinDate and MaxDate setters store whatever they get, even an inverted range.

I don't want to clamp silently, because that would differ from Windows, which raises ArgumentOutOfRangeException. So I'll shadow Value, check it against first and last, and throw if it falls outside. MinDate should throw when it is above last, and MaxDate when it is below first. The bounds themselves stay allowed. The MinDate and MaxDate setters write Me.Value, which now goes through the checked setter. That is fine, because first or last is updated before the write.

Shadowing only covers callers typed as CustomDateTimePicker. Code that sets Value through a base-type reference bypasses the check, and that probably needs a look. Tests should cover a throw just past each bound, acceptance exactly at each bound, and inverted ranges throwing.